On the heating circuits page of the TBD wizard, clicking Next can fail the monitoring check for a project whose zone heating sits on a boiler circuit. It can also break when a component's type does not match the cast. The check should recognise wet zone heating and heat coils correctly so the wizard can continue.

In frmTBDWizard, the page-1 branches of the monitoring checks cast components by ComponentType. Components reporting Radiator are cast to compHeatCoil, and components reporting ZoneHeating_Type are cast to compZoneHeating. However, wet zone heating (compZoneHeating) reports Radiator, and heat coils report HeatCoil. So zone heating falls into the heat-coil branch, where CType throws, and real heat coils are never looked at. The existing comment even admits that the cast throws for any other type. The fix is to key the compHeatCoil branch on HeatCoil and the compZoneHeating branch on Radiator. The same mapping is repeated in three places in the file, and all three need the change. I would rather keep this type-based dispatch than switch to TypeOf checks, so the edit stays small and consistent.

For the test, I extend Generate_NotionalAndReferenceTpd_BruklAndEpc. After generation, it calls HVACMonitoringCheck(1) on the wizard via reflection and asserts that it returns True. This pins down that zone heating on a boiler circuit is read without an exception and passes the check.